When the example runs with --async, the asynchronous folder tree gets no bookmarks at all. Adding to bookmarks, the favorites toggle and removing bookmarks only work with the synchronous tree. The async explorer should keep a bookmarks list and show and rebuild the bookmarks tree the same way the sync one does. Then both variants behave alike and can be tested the same way.

The example's Main hosts the async explorer with Host and adds it straight to the form. Only the sync branch goes through KeepBookmarks. That helper is typed to BaseExplorerTreeControl<FolderTreeControl> and works on a FolderTreeControl, so it can't accept the async explorer. InitializeBookmarksTree is moving up from FolderTreeControl into FolderTreeControlBase, so the whole helper body can run against the base class. BookmarksList already looks like a base member, since the async control overrides it. I'll make KeepBookmarks generic over T with the same constraint BaseExplorerTreeControl uses (probably where T : FolderTreeControlBase, new()), type the tree as FolderTreeControlBase, and return the explorer. Both branches can then be written as one nested call, which replaces the three-statement sync block with its local variable. Writing a second, async-only copy of the helper would just duplicate the event wiring.

The async control also has to do its part, and that work belongs to the control, not to this example. Its Bookmarks property currently does nothing visible. It needs to swap the visibility of Tree and TreeBookMarks, add the bookmarks tree to its Controls, and expand nodes in whichever tree actually raised the event. The tests should run the same bookmarks scenario for both FolderTreeControl and FolderTreeControlAsync. They should check that a bookmark's node loads its child folders, that the toggle shows only the bookmarks tree, and that removing the bookmark rebuilds the list.